Across the power-up classes, the flag that marks a boost's time running out is called `_test`. That name hides what the flag means: anyone reading Update has to work out from context that it signals expiry. Rename it in DandylionPowerUpElement and the sibling power-ups to something that says what it means. Behaviour must stay exactly the same, so that later work on power-up timing is easier to follow.

In DandylionPowerUpElement, the field `_test` is set to true once `_actualBoosTime` exceeds `_boostDuration`, in the same step that resets the timer and sets `_loadingTime`. On a later Update, the check on `_usingPowerUp && _test` turns off `GameManager.IsDandelionMulti`, clears `_usingPowerUp` and stops the glimmer emitter. Using the boost and RestartPowerUp both reset it to false. So it is purely a "boost has expired" signal, and a comment above the check had to explain that. I'll rename it to `_boostExpired` at the declaration, the end-of-effect check, the timer branch, the activation path and RestartPowerUp, and update the comment to use the new name. I'm not restructuring the timing logic or pulling the flag into the PowerUpElement base class; that would be a behavioural refactor, and this should stay a pure rename.

The same field exists in the Boost, BackTime, StrongDream, ManaMultiplayer, NightmareProtector and DestroyElement power-ups, so I'll rename it there too to keep them consistent. In BoostPowerUpElement the flag is instead set whenever the mouse button isn't held, so there "expired" really means "boost released". I'll use the same name anyway for uniformity. The field is private, so nothing outside these classes should break, but I should still search the project for `_test` to be sure. No new test is needed beyond confirming the code compiles and a Dandelion boost still ends after its duration.